The correction-type enum used by the PFR checks and exports has no single vocabulary. The same kinds of statement go by different names in different places: cancelling as Cancel, CS or CancelCorr, and correcting as Correction, KD or Correct. That makes the NDFL register code hard to read, easy to get wrong and hard to search. I want this register, and everything else that uses the enum, to refer to source, correcting and cancelling statements by one consistent, descriptive set of names. Behaviour must not change.

This register refers to correction types in four places. In Calculate, a statement gets one row per sheet only when it has sheets and is not PfrCorrType.Cancel. Otherwise it gets a single row with no sheet and null money fields. The sub-document counter adds sheets to SheetsCount only for non-cancelling statements. A switch bumps the per-type counters for Source, Correction and Cancel. The row item sets CorrNum to null for Source, to a two-digit code from CorrNum for Correction, and to "99" for Cancel. None of this logic is wrong. The problem is only that these member names are one spelling among several.

The enum is settling on Source, Correcting and Cancelling. Other callers also use names like Additional, PensionSetting and OssPayment. So here I rename Correction to Correcting and Cancel to Cancelling, and leave Source as it is. I considered keeping the old members as obsolete aliases that share the same values. That would let this file compile untouched. But it keeps the parallel spellings alive, and removing them is the whole point. A straight rename everywhere is cleaner, and the compiler will flag every reference I miss.

The same rename has to reach the sibling NDFL register classes, which use CS/KD/SD, CancelCorr or Cancel. It also has to reach the EFS export writers, including their form-type code mappings and the check for when КоррОтмПериод is written. Each writer should keep emitting the same code for the same kind of statement. I still need to check whether the underlying numeric values or any serialized names depend on the old member names. Tests should pin down several things. A cancelling statement with sheets yields exactly one sheetless row and adds nothing to SheetsCount. The per-type counters split correctly. CorrNum comes out null, a two-digit code, and "99" for the three types.